When a Modbus TCP device accepts the connection but never answers, the register read waits forever and polling stalls. Coil reads also go out with the wrong function code, so coils come back as the wrong data or as an exception reply. A silent device should make a read fail in bounded time, and coils should be read as coils.

Right now `Connect` builds the `TcpClient` without a receive timeout. `ns.Read` blocks until at least one byte arrives, so a device that stays silent hangs the calling thread with no way out. I can set `ReceiveTimeout` to 1000 on the client when it connects. Reads on its stream then throw once that time passes, and the existing error handling can record a comm error. That is far smaller than switching to async reads with cancellation or polling `DataAvailable`, which the current synchronous flow doesn't suit. The callers still need a look to make sure the exception is caught and counted, not allowed to escape a timer callback. A short reply still comes back short, because the timeout only bounds the wait for the first bytes. The decoders should take no data bytes from such a reply.

Separately, the function-code mapping returns 2 for `Coil`. Modbus uses 2 for discrete inputs and 1 for read coils, so that value should be 1, while `InputRegister` keeps 4. A test should use a listener that accepts and never replies, and check that the read throws after roughly a second. It should also check that a coil request frame carries function code 1.